The wizard's two-range step, where a light function's low and high lux limits should be set, does not edit the lux meter signal item. That item keeps its own private pair of lux limits that the step does not recognise, so its night limit (below which the meter reports night) and day limit (above which it reports day) cannot be set there. The lux meter item should behave like the other two-range signal items, so the step can edit both limits in lux, and Reset should still clear them. Without this, users cannot tune when a light function switches.

Today FunctionItemSignalLuxmeter derives directly from FunctionItemSignal. It declares its own RangeOne and RangeTwo, each an OptionRangeValued<int> with MeasureUnit set to Lux, and resets them in its Reset override along with the threshold, hysteresis, events and offset. The two-range wizard step probably works on FunctionItemSignalWithTwoIntRange, so it never treats the lux meter item as one of its own, even though the item has the same pair of ranges. That duplicate is the cause.

I could teach the step about the lux meter as a special case, or pull out a shared interface. But the two-range base type already exists, and the step already handles it. So I make the lux meter item derive from FunctionItemSignalWithTwoIntRange, pass its constructor arguments, and drop the item's own RangeOne, RangeTwo and their Reset calls. The base constructor takes a label, two integers, a unit and another integer for each range. I pass empty labels, zeros and MeasureUnits.Lux for both; those are probably min, max and default, which I still need to confirm. I keep building RangeOne and RangeTwo in the constructor with Lux, so the unit stays explicit. That only compiles if the base setters can be reached from a derived class, which I still need to check. I also need to confirm that the base Reset clears both ranges, or the limits would stop resetting. The new comment records which limit is night and which is day.

The class is [Serializable], and moving the properties into a base class may change how saved installations load. I need to look at that, and at any code that checks the lux meter item's type. A test should confirm that a new lux meter item counts as a two-range item, that both ranges report Lux, and that Reset clears them along with the lux meter's own options.